The shared libraries this client builds against now expose their namespaces under the TickerPlant_ prefix (TickerPlant_Common, TickerPlant_Global, TickerPlant_QueryModule, TickerPlant_UI and so on) instead of LorvaDex_. This file still imports and fully qualifies the old LorvaDex_ names, so it no longer resolves against the current libraries and the project fails to build. It should reference the renamed namespaces with no change in behaviour: the same MB-symbol checks and the same exchange and segment filtering as today.

Today the file imports LorvaDex_Common, LorvaDex_Global, LorvaDex_QueryModule and LorvaDex_UI. It also names LorvaDex_Common.CCommonFunctions.m_objMBSymbolsHashTable in full in three places. Each time it checks an FT code taken from a split key, at index 2, and returns early (or returns false) when the code is an MB symbol. In the third check this sits as an OR next to the long chain of exchange-type inequalities. Once the namespaces are renamed, none of these references resolve.

The fix is a mechanical rename to TickerPlant_ in the using block and in the three fully qualified references. I keep those references qualified, not shortened to CCommonFunctions through the using, because the file already has other usings in scope (VelviNor, among others). Keeping the full qualification avoids any chance of an ambiguous name and keeps the change a pure textual swap. The conditions themselves stay exactly as they are. That covers the operator order in the big exchange-type expression, the values 34 and 3 for the exchange and segment, and the early returns. VelviNor is not part of this rename and stays as it is.

The same rename runs across the other files in the solution, and casing there is not uniform (for example Tickerplant_SpreadSymbol). So I need to check each name against the actual assembly namespaces rather than assume a single pattern. A clean build is the main check. Beyond that, a small test should confirm that an FT code present in m_objMBSymbolsHashTable is still rejected on all three paths, and that a non-MB code with exchange type 34 and segment 3 still reaches its special-case branch.